On the radio button box, setting AutoCheck while it has no buttons does nothing, and the getter still reports true. Buttons created afterwards, such as after AddItem or a rebuild, come up with AutoCheck on. The setting should persist and apply to every button the box creates later.

Today AutoCheck has no storage of its own. The getter reads the first radio button's AutoCheck and falls back to true when RadioButtons is empty. The setter only walks the buttons that already exist. So a caller who sets AutoCheck = false on an empty box loses the value. When AddItem or a tap-driven rebuild creates buttons, they keep the control default, and the getter then reports whatever the first new button says. The fix is to keep the value in a field that defaults to true, so an empty box still reports true as before. The getter returns that field, and the setter stores it and still pushes it to the current buttons. Reading it back from the buttons cannot work for an empty box.

The other half still needs checking: the code that creates the buttons must apply the stored value to each new button. Otherwise the field only fixes the getter. For the test, I'll set AutoCheck = false on an empty box, add items, let the tap resume and rebuild, and then assert that every RadioButton in the inner container has AutoCheck false.